When a user's default backup set schedule is opened for web management, nothing fills in the web-management schedule values, so the saved schedule cannot be seen or edited there. Loading should carry the stored schedule (enabled state, day, next transfer, mail recipient, notification, profile user) into those values, and show the schedule as disabled when the user has no record.

Today LoadDefaultSchData reads the schedule list through ReadSchList, finds the entry whose username and BackupsetName match case-insensitively, and stores it in the public DefaultSchData property. Nothing pushes that record into the web-management schedule values, so the data stops at the property and callers would have to copy fields out by hand. WriteDefaultBkupSch already goes from web-management values to the schedule, and loading should be its mirror. So I drop the property and pass the matching record straight to WriteWebMgmtSchINI. Any callers that read DefaultSchData need checking and moving off it, probably in the other changed files.

Scheduledval looks like a struct, since FirstOrDefault gives back a default value rather than null. In that case its string fields are null, so I treat an empty BackupsetName as "no record" and pass "0" for Enabled, otherwise "1". Every string field gets ?? string.Empty, and the last argument is an empty string. A test should load a user who has a record and check each value, load a user without one and check that Enabled is "0" and the rest are empty, and confirm that matching ignores case.